When the audit-trail setup runs more than once, the current-user-name handler is attached to the global audit service each time, so it fires repeatedly for a single query. Separately, the startup code that pre-creates persistent objects silently swallows any exception from looking up an existing object, which hides real lookup failures. Each setup run should leave exactly one handler registered, and lookup errors should surface.

The setup configures AuditTrailService.Instance, a process-wide singleton, and unconditionally does += for AuditTrailServiceInstance_QueryCurrentUserName. If this code runs again, for example for another application instance in the same process, subscriptions pile up. The singleton also keeps a reference to whichever instance registered the handler. I'll unsubscribe right before subscribing, which is harmless when nothing is attached and keeps the registration idempotent. The handler only reads WindowsIdentity.GetCurrent(), so I'm making it static. That lets the -= actually match a delegate attached by an earlier instance. With an instance method, every instance produces a different delegate and the removal would miss.

Later, for XPBaseObject types, FindObject sits inside a catch-all that sets _obj to null. A failing lookup then becomes "no object" and the code falls through to CreateObject, which masks the underlying problem and may create objects it shouldn't. I'm dropping the try/catch so FindObject exceptions propagate. The null-then-create path stays as it is.

Tests should confirm that running the setup twice leads to one handler invocation per query, and that a throwing FindObject is no longer turned into a CreateObject call.